Message elements report their field width as something other than a plain int, so every reply parser has to write (int)x.Width each time it advances a byte cursor or calls Skip, Take or GetRange. The zone-disablement reply handler and the time/date, firmware-validation and panel-header parsers are full of these casts. They are noisy, easy to get wrong when a new field is added, and hide what the parsing is doing. Width should be usable directly as an int wherever it sets an offset or a length, with replies parsed exactly as they are now.

The zone-disablement handler walks TheResponseList with an int cursor, TheStartPoint. It reads the operating code, then the variable code. For a RETURN or SET carrying ZONEDISABLEMENT, it reads a second operating code. On INDIVIDUAL, it takes fixed-width UTF-8 zone id and domain fields, compares them with SentZoneId and SentDomain, and then reads the BoolSetting and the minutes text. Each step adds the element's Width to the cursor, the zone id and domain steps also use it as a GetRange count, and each time it needs an (int) cast. The other parsers repeat the same pattern with pos, arrayPosition, point and bitshiftcount.

The casts are there because Width is not declared as int. Probably it is unsigned: comparisons such as theresponse.Count >= bitshiftcount + panelType.Width compile without a cast, which fits a widening mixed-type sum. I don't want to keep the casts or wrap them in a helper. The cleaner fix is to declare Width as int on the message element types, MessageElement<T>, MessageElementStandard<T> and whatever backs the zone id, domain and time fields. Then I drop every (int) at the call sites. That touches every file that parses replies, not just this one, and I need to search the project for any remaining casts or for code that relies on Width being unsigned.

Widths here are small fixed field sizes, so changing to int loses nothing for realistic values. The comparisons in the header parser become plain int arithmetic instead of mixed-type sums. Their outcome should be the same for non-negative widths, but I should confirm that no element can produce a negative width once the type is signed. Reading ZoneIdReceived.Width before the new value is assigned is unchanged. Each width still comes from the element's own definition, as the comment on the zero-initialised ident element notes.

Behaviour should not change at all, so tests should pin down the byte offsets. A known ZONEDISABLEMENT INDIVIDUAL reply should yield the expected zone, domain, setting and minutes and set Finished. A reply for a different zone should leave Finished false. The TIMEDATE and VALIDATE_FIRMWARE parsers should decode the same fixed sample bytes as before.